The code is full of explicit casts that do nothing, such as casting a value to long before handing it to Seek, or writing (byte)128 for the bit masks in the bit-test helper. They add clutter and suggest conversions that aren't really happening. They should go, with no change in behaviour, so the code reads plainly and analyzers stop flagging it.

When the code looks for the first frame, it seeks to the byte just after the ID3v2 tag when one exists and to offset 0 otherwise. It does this by casting the conditional result to long before passing it to sReader.Seek. That cast is probably redundant: the offset parameter is a long, so an integer TagSize widens implicitly. I still need to confirm that TagSize isn't some type that needs the cast to compile. The bit-test helper maps positions 1 through 8 to masks 128 down to 1. It casts each literal to byte, but the & operator promotes both operands to int anyway, so the cast changes nothing. An out-of-range position still throws ArgumentOutOfRangeException.

I'm dropping the casts rather than rewriting the helper as a shift, because that would change the logic rather than just tidy it. Other files get the same treatment, so each removal needs a quick check that overload resolution stays the same. A test should confirm that each of positions 1–8 reports the correct bit, and that frame scanning starts at TagSize or 0 as before.